The Document type-check export lets an exception from resolving its handle escape straight to the native caller. The other exports in this wrapper report such failures through the exchange host and return an error code. This one should do the same, so that a bad handle cannot escape as an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 when the object is a Document or a subclass, and 0 otherwise. It is the only one of these exports with no try/catch, and its doc comment admits it. If ToNotNullInstance throws, for example on a null or stale handle, the managed exception crosses the native boundary unhandled. I'd rather match the neighbours than invent a separate error path, because native callers probably already treat -1 as "error, check the reported exception."

So I'm wrapping the existing body in the same structure the others use. PyInterruptContextException returns -1 without being reported, and any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 meaning stays the same, and the doc comment gets updated to describe the new behaviour. A test should check that a Document and a subclass give 1, a non-Document gives 0, and an invalid handle gives -1 with the exception reported. The interrupt case should give -1 without any report.